The download/upload screen fills the shared sync settings through names qualified with `smartControlBase.` for each of its seven sync base classes. Those names no longer line up with how the other manager screens refer to the same classes. That likely blocks the build, or at least leaves this screen out of step with the others. The screen should refer to the sync base classes the same way the other screens do. The behaviour must stay the same: every base class gets the same settings rows, keyed by AcClientSocketSyncID, so each module still reads its interval, auto-run flag and sync ID.

Today the load routine takes one query result, `dtRes`, and assigns it to `dtSetting` on seven classes. Those are SmartSyncControlBase, the UploadOnly and MemberOnly variants, UploadPOSTerminalShift, UploadPOSDataBackup, UploadXilnexSalesSubmit and POSUpdate. Every reference goes through a `smartControlBase.` prefix. After the assignment, each class's `dtSetting` is checked for Nothing. If it has no primary key yet, the key is set to its `AcClientSocketSyncID` column.

The other screens that fill these settings, such as the process managers and the upload-only screens, already name SmartSyncControlBase and its variants unqualified. They are being extended to fill the MemberOnly, UploadOnly and POSUpdate variants too, again unqualified. This screen is the odd one out. The prefix probably no longer resolves to where these types live, so the qualified form is what breaks. I still need to confirm where the types sit now, and whether a project-level import makes the bare names resolve here as well.

I could keep the prefix and add an import alias, or restore a namespace called `smartControlBase`. Both would keep this screen's spelling unique and add indirection for no gain. Dropping the prefix everywhere in this block matches the rest of the code and changes nothing at runtime. The odd indentation of the later blocks is only cosmetic, so I leave it as it is.

One point shapes the edge cases. All seven assignments share the same DataTable instance. The first block sets the key on that table, so `PrimaryKey.Length` is already non-zero when the later checks run, and they do nothing. That is the current behaviour, and it stays. If `dtRes` is Nothing, every check is skipped and no key is set. If `AcClientSocketSyncID` holds duplicate or null values, setting the key throws, and the Catch closes the screen. Neither path changes. A second call to this routine keeps the existing key rather than replacing it.

Several other places need work together with this. The process manager screens must assign the extra base classes' `dtSetting`. Without that, controls built on those bases would read an empty settings table. Because those managers now hold controls that may not derive from SmartSyncControlBase, they have to treat the control as Object. They attach `ProcessFinalizedEvent` through reflection and read `AcClientSocketSyncID` late-bound. I should check every sync control class to be sure it still exposes an event and a property with those exact names. If it does not, `GetEvent` returns Nothing and the attach fails inside the Catch. I should also search for any leftover `smartControlBase.` references elsewhere in the project.

A test should load settings with a few rows of distinct AcClientSocketSyncID values. It should then assert that each of the seven classes' `dtSetting` is the same instance, and that its primary key is the single `AcClientSocketSyncID` column. It should check that `Rows.Find` by a known ID returns the row. A second test should run the load twice and confirm the key is still in place with no exception. Where practical, a test with duplicate IDs should show that the failure goes to the error path rather than leaving a half-keyed table behind.